The sequence-diagram editor's code-behind has collected dead and redundant code. The constructor creates a ResourceDictionary and immediately replaces it with Resources. One handler reads the selected list item into a variable it never uses. The message-adding handler casts e.Source to ContentControl again even though it already holds that control. The resize code copies a point into a local that it uses only once. None of this changes behaviour, but it clutters the file and hides what the handlers do. I want these spots cleaned up with behaviour left exactly as it is.

The constructor builds a new ResourceDictionary and then assigns Resources to dictionary on the next line, so the first allocation is thrown away. The handler that sets isAdding reads listElements.SelectedItem into item and never uses it. In the canvas click handler, the position is computed with a fresh cast of e.Source to ContentControl before control is declared from the same cast. The fix there is to declare control first and pass it to Mouse.GetPosition. In the later handler, a control variable already exists; its Canvas.GetLeft call appears a few lines up. The asynchronous and synchronous branches each recast e.Source into secControl only to read its left position and Width. I have to confirm that control in that handler is assigned from e.Source as ContentControl, and not from some other element, before I replace secControl with it. Otherwise the end point of the message would shift.

In the resize code, p0 holds points[0] and is compared once against points[1].X, and points[0] is reassigned only inside the branch. Comparing points[0].X directly reads the same value at the same moment, so inlining it is equivalent. Point is a value type, so no aliasing is involved.

I am choosing simple deletion and inlining over something bigger, like pulling the shared message-placement logic of the two branches into a helper. That would be a structural change, and this cleanup should stay behaviour-neutral. The edge case to watch is a null control if e.Source is not a ContentControl. The old code had the same exposure, so it does not change. A useful check is to add both message types between two lifelines, including the inverted direction and the 45-unit threshold, and to resize an arrow in both orientations. The geometry should come out identical to before.